The activity center view still depends on the VELLAVO.Client and VELLAVO.Input namespaces. It uses an ActivityNoticeType enum and an ActivityPlayStage stage value that come from outside the view. The view should only rely on its own and the view-layer types, so the activity UI compiles without those namespaces.

Right now SetLeftBar takes an ActivityNoticeType and checks it against ActivityNoticeType.Activity to decide whether to store the list as _activityLeftBarData. The red-dot check compares taskData[j].taskStage against (int)ActivityPlayStage.Reward. The view already has its own ActType enum, which callers use for _curType. Having two parallel enums for "activity vs notice" is redundant, and it keeps the extra usings alive. So I'll switch SetLeftBar's parameter to ActType and drop VELLAVO.Client and VELLAVO.Input. For the claimable-reward stage I'll compare against PlayActivityBar.EButtonStage.Receive. That enum is what the task bar uses to render its button, so the check stays in step with the button.

The two callers in the mediator-like file have to pass ActivityCenterView.ActType.Activity or .Notice. One edge case needs checking: Receive must have the same integer value the server sends for a reward-ready stage. If it doesn't, the red dot silently stops appearing. A test should pin that mapping down, and also check that the Activity type still fills _activityLeftBarData while Notice does not.